Calls to the eBay API in this manager give up after a single attempt. Each method has a loop meant for retries, with a one-second wait after a failure, but the limit is hard-coded to 1, so the call is never repeated. A brief network blip or a transient eBay error fails the whole operation, such as relisting, ending an item, or fetching bidders, messages, best offers or shipping discount profiles. The wanted outcome is that transient failures are retried up to one shared, project-wide limit, applied the same way to every such call.

Each method here follows the same pattern. It prepares an eBayAPIInterfaceService through PrepareCall, sets currentCount to 0 and maxTryCount to 1, and loops while currentCount < maxTryCount, keeping the last exceptionMessage. Because the bound is 1, the loop body runs once. The comment above the RelistFixedPriceItem loop describes this: with the limit at 1 there is exactly one attempt, and raising it makes each failed attempt wait one second before the next. The retry machinery already exists. Only the bound disables it. The same literal 1 appears in the other API manager classes, written as maxTries, retryCount < 1, intRetryCount < 1 or ctr < 1.

I will not raise each literal to some other number. Instead, every loop will read one shared value, ApiNonUIConstants.MAX_API_FAILURE_COUNT, so the retry policy can be tuned in one place. A per-method value would let these many call sites drift apart again. I still need to confirm that the constant is defined and what value it holds, because the actual number of attempts depends on it. The edit is the same across all the managers, so I will apply it everywhere rather than to this file alone, including both GetMyMessages methods and GetBestOffers.

Some edge cases need thought. RelistFixedPriceItem and EndItem change state on eBay. If an attempt reaches eBay but the response is lost, a retry could act twice. I need to check how those methods handle an error response from eBay, as opposed to a thrown exception, before I rely on retries for them. Some loops in other files treat a usage-limit message specially by skipping the sleep. I should check whether this file does the same, and whether that path stops retrying or keeps hammering the API. Each failure also adds a one-second wait, so the worst-case latency grows with the limit. After the change, the comment about "maxTryCount at 1" will be out of date, so it probably needs rewording.

A test should use a fake service that throws on the first calls and then succeeds. It should check that the method returns the successful result and that the number of attempts stays within the shared limit. A second case should have the service fail every time. That test pins down exactly that many attempts and checks that the last exceptionMessage is surfaced as before.